When a Deere harvest shapefile is written newest-first, the FCD sites built from it come out in the wrong order. The last site does not carry its real position in the sorted sequence. Site numbering should follow the order in which features are processed, not the shapefile's stored index, so that site data stays correct for reversed files.

In the harvest conversion loop, each feature with geometry goes to CreateOrUpdateSite along with feature.Index and shapefile.Count. The loop walks the features in the order the enumeration gives them, which is probably the sorted order, but the position argument is the feature's index in the file. On a file written newest-first those two orders disagree. CreateOrUpdateSite probably uses that position to spot the first and last features and to work out site boundaries, so the final site ends up wrong. Features with null geometry are skipped, so feature.Index can also leave gaps.

My fix is to keep a local counter, featureNumber, that starts at zero and goes up by one for each feature actually handed to CreateOrUpdateSite. I'll leave the percentage progress on feature.Index, because it is only a status readout. A test should reverse the harvest shapefile, read it, and check that the last FCD site of the last region ends up at the expected coordinates.